Most anchor channel sizes cannot be placed from the ribbon. Among the JTA channels, only the W profile at 6000 mm has a working place command. Every JTA-K length and every other JTA-W length (150, 200, 250, 300, 350, 400, 550, 800, 1050 and 3000 mm) has none. The JBA range also stops at size 7, so "JBA 8" cannot be placed. Users have to insert these types by hand. Each of these sizes should be placeable in one click, like the sizes that already work, with the matching family type put into the model.

Placement happens in the abstract PlaceElement command. Its Execute opens a transaction and loads the family if it is missing. It then looks for the FamilySymbol whose name equals Element.TypeName(), activates it, commits, and calls PromptForFamilyInstancePlacement. If no such type exists, it fails with the typeNotFound message. The base class never knows which size it places. A subclass has to fix that by overriding Element. In this file, the only JTA subclass is PlaceElementJTA_W_6000, and the JBA subclasses run from 1 to 7, as the doc comment says.

The reason the other sizes are missing is set out in the base class comment: Revit runs a command by its class. A ribbon button names a command type, and Revit creates that type with no arguments. One parameterised class cannot serve all sizes, because there is nowhere to pass the size in. A lookup keyed on the button name would work against the way the base class is built. Reflection or generated types would hide simple boilerplate behind machinery. So I will follow the convention the file already states: one small class per size, each with the [Transaction(TransactionMode.Manual)] attribute and an Element override that returns the ExpertElement member with the same suffix.

That means eleven JTA-K classes (150, 200, 250, 300, 350, 400, 550, 800, 1050, 3000, 6000) and ten JTA-W classes, covering the same lengths up to 3000. They go before the existing W_6000 class so each series reads in order. JBA_8 goes after JBA_7. The JBA doc comment then has to say the range runs from 1 to 8. That comment and the JDA one warn that a suffix mismatch is the main risk, so I will check every class name against the enum member it returns. A copy-paste slip, such as PlaceElementJTA_K_800 returning ButtonJTA_W_800, would compile and still place the wrong product.

Other code has to change with this. As the comment notes, a new size needs both an enum member and a class. ButtonJTA_K_*, ButtonJTA_W_* and ButtonJBA_8 therefore have to exist in ExpertElement. Their TypeName() and GetFamily() mappings must give the exact type names in the families, such as "JTA-K L=300 mm" and "JBA 8". I still need to check that enum and its extensions. The ribbon setup probably refers to these command classes by name, so the buttons for the new sizes need a look too. The family files must also contain these types. If they do not, the command fails with the type-not-found message and places nothing.

For edge cases, the base class already handles a family file that cannot be loaded or a type that is missing. It returns Failed with a readable message and leaves no instance behind. Nothing new is needed there. The lengths are listed explicitly, so a size that a family lacks shows up only when its button is pressed. A check that every ExpertElement button has a command class would catch omissions early, if the project has somewhere to put one.

A test should press ButtonJTA_K_300 and then ButtonJBA_8 in one session. It should check that both succeed, that the placed instances' symbol names are "JTA-K L=300 mm" and "JBA 8" in that order, and that the channel carries sensible parameters: NumberOfAnchors of 2 and ProfileType "profiles : 40/22". That shows the new classes reach the right family types end to end. A separate test could move the JXA family file aside and check the failure path, so that a missing file still places nothing and reports the type name.